The ConflictInfoEnumerator nested under ConflictCheckingHelper inside ReInput reads and writes the native field uNTxMNPOUhdGRtpBaZVDmdRVGfVd through a field-info pointer, but nothing ever resolves that pointer or the class pointer. Accessing the property should reach the correct native field instead of working from an unset handle.

The property setter on ConflictInfoEnumerator writes through il2cpp_gc_wbarrier_set_field, using il2cpp_field_get_offset on NativeFieldInfoPtr_uNTxMNPOUhdGRtpBaZVDmdRVGfVd. There is no static initializer that fills in that pointer, and none that registers the class pointer in Il2CppClassPointerStore. So every access computes an offset from an empty handle. I will declare the pointer as a private static readonly IntPtr. I will also add a static constructor. It gets the nested type by name through IL2CPP.GetIl2CppNestedType, using ConflictCheckingHelper's class pointer, and then calls IL2CPP.GetIl2CppField for "uNTxMNPOUhdGRtpBaZVDmdRVGfVd".

The same pattern is going into ConflictInfoEnumerator2, CategoryActionEnumerator, JoystickAxisData and CategorySettings, so I keep this one the same shape. The nested lookup depends on ConflictCheckingHelper's class pointer already being set. Its own initializer probably handles that, but I should confirm it. A test should construct or wrap an instance and check that the class pointer and field pointer are both non-zero. It should also check that a value set through the property reads back unchanged.